Throughout the tests, the stage-close requests set their result with a bare number, `StageResult = 2`, and gift checks compare types against raw numbers like 1 and 11. A reader cannot tell what 2 means without looking it up, and if the value behind "cleared" ever moves, these tests will quietly send the wrong result. The tests should say "the stage was cleared" (and "card", "luck stone") by name, using the game's own definitions. Scores, combos, difficulties and play types should stay as they are, and so should what the tests check.

Every test in this file that finishes an event live builds a `RequestStageClose` with `StageResult = 2`. It does this in the setup of the first event test, in the loop over difficulties 2 and 3, in the play-rate test, and in the `live` helper lambda that takes a play type and a rate. All of them mean a successful clear. The request's `StageResult` field is an int, so the literal compiles. It just says nothing about its meaning, and the same literal is repeated in the profile, tutorial, music-select and story test files.

The game already names this value. I take `StageResult.GameClear` under `Valdezo.Scene.InGame` to be the clear outcome, and I'll confirm that its underlying value is 2. That check matters because the point here is readability and robustness, not a behaviour change. If the enum value differed from 2, the tests would start sending a different result and the server-side assertions would move with it. Those assertions include the empty `AddStageList` and the `MusicVideoList.OpenFlag` of 0 for the harder difficulties.

A local constant in the test class is one option, and so is a shared test helper that builds a "cleared" request. A constant would still duplicate the game's own mapping and could drift from it. A helper would hide the score, combo and difficulty each test deliberately sets, and several tests do vary those. Casting the real enum, `(int)StageResult.GameClear`, keeps every call site readable as it is and ties the value to the game's definition. The cast is needed because the field is an int.

This file needs `using Valdezo.Scene.InGame;`. It already imports `Valdezo.Scene.EventScene` and aliases `EventType` from there, so I should make sure no name called `StageResult` from another imported namespace makes the reference ambiguous. The object initializer also has a property named `StageResult`. Inside an initializer, the left side binds to the member, and the right side should resolve to the type. Still, I'll build to be certain that member lookup doesn't shadow the type inside the lambda in the `live` helper.

The same replacement goes into the other test files that close stages. Each needs the `InGame` using where it lacks one. The music-select file probably already imports it or gets it elsewhere, and I'll check. While I'm at it, the gift tests compare `Type` against 1 and 11, and the story test sets it to 11. Those read better as `GiftItemType.Card` and `GiftItemType.LuckStone`, which means adding `Valdezo.Utility` where it's missing. Again I'll confirm that those enum members really are 1 and 11.

No new test is needed, since behaviour should be identical. The existing tests are the check. The event point totals, the unlock assertions for difficulties 2 and 3, and the play-rate multipliers should all pass unchanged. If any of them shifts, the enum value doesn't match the literal it replaced.